On the missiles store screen, a tap whose finger drifts by a single pixel between touch down and release is treated as a swipe, so the missile pages turn. A tap that jitters slightly should leave the current page alone, or selecting items becomes unreliable.

The missiles screen probably decides on a swipe by comparing the touch position at Began with the one at Ended. If it turns a page on any nonzero horizontal difference, a one-pixel wobble counts as a swipe. That would move ObjectIndex on MissilesScreen and slide MissilePages away from a localPosition.x of 0. The fix is to require a minimum horizontal travel before treating the gesture as a page turn. A smaller tolerance tied to the direction of travel would not help, because the jitter can go either way. The threshold has to be large enough to ignore noise but small enough that real swipes still register. I still need to check whether other pageable screens share the same swipe code and need the same guard.

The test should reach the missiles screen through the store and send Began at x 301 and Ended at x 300 on the same y. It then waits 0.5 so that any slide animation would have time to finish. It should assert that ObjectIndex stays at 1 and that MissilePages still sits at x 0, so that neither the page logic nor the tween has moved.